When a recurring transaction that belongs to the account on screen is entered right away from the recurring items list, the account's register does not show the new transaction. The account's balance changes, but the row does not appear in the grid until the view is refreshed some other way. Ordinary new transactions already appear straight away, so this looks like a missed step. The register should list a recurring item entered this way at once, with the running balance matching.

The recurring list's handler in the shortcut panel posts the selected recurring row through a branch that builds the transaction and hands it the recurring row's id. After that it does nothing to the cash panel's register. The normal add path, AddNewTransaction, probably ends by re-sorting or refreshing the register's manager, and that is why ordinary entries show up. The recurring branch skips that step, so the grid keeps its old items while the account's balance is already updated. The fix is to have this branch do what AddNewTransaction does: reach the FinanceForm through TopLevelControl and call RefreshSort on CashPanel.TCMgr once the rows are created.

I would rather reuse RefreshSort than rebuild the whole view or re-select the account. Re-selecting would reset the user's position and does more than is needed. The cast to FinanceForm assumes the shortcut panel always sits inside that form. That still needs checking, but it is the same assumption the other path probably makes. Transfers matter here too. The entry posted from the shown account should appear in that account's register even though its counterpart is another account.

For the test, I am extending the existing recurring-transfer test rather than writing a new one. After the due-items check, it adds a non-automatic transfer of 10 from the first account and switches the view away and back so the register starts fresh. It then selects the first list entry, dismisses the edit form, and calls btnNew_Click. The test should check that the grid now holds exactly one item and that TCMgr.Balance is -10.